The "Reading text, please wait..." window only polls for the end of the OCR job the first time it appears. When the same window is shown again for a later wait during folder processing, it never closes and the run hangs. Every wait should finish, not only the first.

Form3 starts TimerPoll in its Shown handler, and TimerPoll_Tick is what checks whether the background text reading has finished. The comment I'm adding states the cause. Shown fires only the first time a form is shown, but frmProcessFolder reuses the same Form3 instance for every wait. From the second wait on, the timer is never restarted, and it is probably stopped inside the tick once the previous job finished. So nothing polls, and the dialog stays open.

Recreating Form3 for each wait in frmProcessFolder would also work, but it means changing the caller's lifetime handling. Handling VisibleChanged and starting the timer only when Visible is true fixes it in one place. Hiding the form doesn't start the timer. Calling Start on a timer that is already running is harmless. A test should show the form, hide it, show it again, and check that the second wait completes.